The assistant gives the network/ping answer to questions that have nothing to do with networking. The reason is that "red" is found inside unrelated words, such as "predeterminado". The network topic should still fire for "red" and "redes" as words. It should stop firing when those letters only sit in the middle of another word, so users get the right topic answer.

The network/ping branch calls HasAny with a list of keywords. HasAny just forwards to Has, which probably does plain substring matching on the query. That works for "ping", "wifi" or "dns", but "red" is only three letters and is common inside Spanish words. A query with "predeterminado" or a similar word that reaches this check falls into the ping reply before later topics get a chance. I don't want to change Has itself, because every other topic check depends on its current behaviour. Instead I'm taking "red" out of the HasAny list and testing it with a small helper, StartsWord. It accepts a match only when the hit is at index 0 or the character before it is not a letter.

The helper walks every occurrence using ordinal IndexOf, restarting at i + 1, so a bad match early in the query doesn't hide a good one later. Because it checks only the left edge, "redes" and "red," still match. Digits, spaces and punctuation all count as boundaries. A test should pin these cases: "predeterminado" alone does not give the network reply; "red", "mi red wifi" and "redes lentas" do; and the existing keywords such as "ping" and "lag" behave as before.